When cycling through mountable weapons in the mech mod menu, the mount shows the weapon that was selected before the press, not the newly selected one. The description text lags one step behind in the same way. The displayed weapon and its info should match the current selection, so players see what they are about to equip.

The selection handler currently calls currentMount.ReplaceWeapon with mountableWeapons[currentSel], lifts the new weapon 2.5 units, and sets descText from GetInfoText. Only after that does it add val to currentSel and wrap the index. So the mount and the description always show the previous index, one press behind. The buy/equip logic further down probably reads currentSel, so it may act on a different weapon than the one on display. The fix is to advance and wrap currentSel first, then replace the weapon, apply the lift, and update the text.

I'm moving the existing block instead of adding a second lookup. That keeps one replacement per press, so no weapon gets spawned and then thrown away. The wrap checks have to run before the array is indexed, because indexing with the unwrapped value could go out of range at either end. A test should step forward past the last weapon and back below 0. After each press it should check that the mounted weapon and descText match mountableWeapons at the wrapped currentSel.